When this canopy/sky shadow component is disabled or destroyed, its render textures, material, tree and quad objects stay in memory. Each attach/detach cycle leaks GPU and engine memory. The teardown should free every Unity object the component created, not just release texture contents.

The teardown path removes the `SnapshotPreparation` delegate and calls `Release()` on `mask`, `sky` and `skyBlur`. It releases the command buffers and resets the shader globals. But `RenderTexture.Release()` only frees the GPU storage. The `RenderTexture` object itself stays alive until something destroys it. The `material`, `trees` and `quad` fields are never touched at all, so they probably pile up every time the component is attached again. In the same null-guarded blocks I'll call `Destroy` on each texture after its `Release()`, and add guarded `Destroy` calls for `material`, `trees` and `quad`.

I'm using `Destroy`, not `DestroyImmediate`, because this runs inside a MonoBehaviour's lifecycle. I still need to check whether this path can run in the editor outside play mode, where `Destroy` logs an error. I should also check that `trees` and `quad` are objects this component creates, not shared assets, before destroying them. A test should attach and detach the component repeatedly and assert that no `RenderTexture`, `Material` or mesh instances are left behind. It should also check that the shader globals still end up at zero.